On the program screen, picking cards in the hand while inputs are turned off still arms Discard, so the button can come alive when nothing should be usable. And when inputs come back on, any cards already picked are ignored by Discard. Discard should stay off while inputs are off, then act on the current hand selection as soon as inputs return.

Right now OnHandSelectionChanged rebuilds m_DiscardCommand on every selection change, whatever the input state. Probably DisableInputs nulls the commands, so a click in the hand while disabled recreates a live DiscardCommand, and the Discard button likely follows that through UpdateLabels. The reverse also goes wrong: EnableInputs uses ??= with an empty index array. So if the command was null, re-enabling forgets the cards already selected.

I'll use the command's nullness as the "inputs enabled" signal, since DisableInputs and EnableInputs already work through it, rather than add a separate flag. The selection handler rebuilds only when m_DiscardCommand is non-null. EnableInputs, when it has to create the command, takes m_Hand.SelectedCardIndices so a selection made while disabled still counts. The ??= stays, so an existing command built from the current selection is kept. UpdateLabels still runs on every change, so labels stay current either way. A test should disable inputs, click a hand card, check that Discard reads as disabled, then enable inputs and check that it is enabled. The Improve screen's Buy button has the same kind of problem when it is re-enabled and gets its own fix.